The test host's scene setup has no way to exercise the mission flow. There is no mission manager or description lookup in the booted scene, no accepted or completed panels under the UI, no mission-giver object that can switch to its completed look, and no base camp with the hole room whose door a mission opens. The sound manager also has no discovery effect to play when a new mission comes up. Booting should produce all of these so tests can drive a mission from engaged through completed to the next one.

Today the scene builder makes the UI object with the title screen, options radial and fade image, then later the end-game flyer and dialogue manager, and its sound effect list holds only "Emoji" and "EmojiBubble". The new mission scripts expect a lot of scene wiring. MissionAcceptedUI and MissionCompleteUI each need a `_panel`. MissionMans needs a `_completedState` that it turns on in Update. InsideMountainRoomHole needs a `_lockedDoor`. WorldSpawner gains a `_baseCamp` field. SFXManager's PlayDiscovery looks up a clip named "Discovery", so that clip has to exist.

I put the two UI components on the existing UI object and point them at its "MissionAcceptedPanel" and "MissionCompletePanel" children. The tests find the panels through the TitleScreen's transform, so they need to sit under that object. I switch both panels off before activating, so showing one later is what a test can see. Missions gets its own object carrying MissionManager and MissionDescriptionManager. MissionMans gets a "CompletedState" child, turned off first. The test checks GetChild(0) after a frame, so that child probably has to be the first one. The hole room sits under a "BaseCamp" object with a "LockedDoor" child, and the base camp is assigned to `world._baseCamp`. Child presumably creates the named children.

The tests should pin down that booting logs no errors and that accepting a mission shows the accepted panel. Completing it should show the complete panel and switch on the mission giver's completed state on the next frame. Advancing to the next mission should play "Discovery" exactly once. MissionDescriptionManager loads "missions" from Resources, so that asset must exist or Awake will fail. That still needs a look.